In the sector/holding performance code, the list of per-date (holding return, benchmark return) pairs fed into the linked-return calculation has a name that suggests it is print or display output. That misleads anyone reading or changing the code about what the list is for. The name should say it holds performance data. Behaviour should stay exactly the same.

The method builds a list of (perf, benchMark) tuples, one per position date, from the equitySector query rows. Each tuple takes its values from the row's "pct" and "pctBenchmark". The list is then passed to calcLinkedRateOfReturnInvestmentAndBenchmark, which compounds the periods. The result's inv and benchmark fields set resultPerformance and resultPerformanceAsset. Nothing prints this list. The name printData suggests it is for display, and a later reader could treat it as free to reformat or scale. The nearby comment even has to explain that the value given to printData stays a fraction, while assetSeriesData gets the value scaled by 100.

I'll rename the local variable to perfData. The name matches what it holds and the perf field of its tuples. Since it is a local, only its declaration, the Add call, the call to calcLinkedRateOfReturnInvestmentAndBenchmark and the comment that names it need to change. There is no public surface, so callers are unaffected. A longer rename of the tuple fields would touch the called function's signature for no real gain. Behaviour is unchanged, so the existing tests on the linked returns should still pass as they are. A plain rebuild will confirm that no reference to the old name is left.